Opening the infrastructure UI test window and using its custom property grid goes wrong in two ways. If I click another item right after the window opens, the item that was selected at first paint loses its value. The grid also sits straight on the form, but in the real application it lives inside a view inside a pane. Because of that, its drop-down button behaves differently in the test window when it loses focus. I want the test window laid out the way the control expects. I also want the selected item to keep its value when the selection moves. Both should be covered by the window's existing test.

When the grid first paints, it marks the first item as Selected and stores it in m_LastSelectedItem. It does not set m_LastTextBoxValue. Moving the text box onto an item writes item.SelectedValue into m_TextBox.Text. If that text equals what the box already shows, TextChanged never fires, so m_LastTextBoxValue keeps whatever it held before. That stale value is probably what gets written back to the previously selected item when the selection moves, which is why the item selected at first paint loses its value. My fix is to set m_LastTextBoxValue to the item's value in both places: at first selection, and just before filling the box. That keeps it correct without depending on TextChanged. I considered forcing a TextChanged each time, but that would look like an edit and could trigger further writes.

The control looks for its window as its parent's parent's parent. In the test window the grid is a direct child of the form, so that lookup misfires. The drop-down button's lost-focus handling most likely depends on it. I'll nest customPropertyGrid1 in a UserControl docked to fill a Panel that takes over the grid's old location and size, with the grid at 0,0 inside it. Since the grid is no longer a direct child, the test has to find it by name with Controls.Find and a recursive search.

The test should refresh the grid so the first selection happens. It then invokes OnMouseDown on one item and reads the static m_SortedPropertyItemsList to check that "item 6" still holds "None". Next it clicks the item that has a drop-down and asserts the ExtendedDropwDownButton is visible. It raises OnLostFocus on that button and checks the form is not disposed. Finally it keeps the existing collapse check. The items live in static fields, so only one window can be created per run, and the doc comment should say so.